The mobile flight log screen shows no mission date, base, type or log when it opens. It also never applies the mission's outcome to the save: kills, medals, promotions and failure all go unrecorded. The PC end screen already does all of this. On mobile, the flight log should show the log for the mission type and apply the results in the same way, so the two platforms stay in step.

Today FlightLogMenuHandle only overrides EndMenu, so opening it does nothing specific. The header texts (missionDate, baseText, missionTypeText) are left empty, no log is chosen, and nothing calls LvlEnd.ApplyMissionResults. The PC end screen now fills its texts in Start and applies results once on the first frame. I want the mobile screen to follow the same order: fill the header, then build the log from the scores, then apply the results. Building the log first matters because applying the results clears flags such as shot-down and ditched that the conclusion reads. I reuse LvlEnd's static ApplyMissionResults rather than copying its logic, so both platforms apply results through one step.

Diary.GetMissionType returns 2 for strafing and 1 for bombing. Anything else, including 0, falls through to the dogfight log. After the results are applied, ZenraviaState between 1 and 5 means a promotion, so medalNeeded goes true and the officer page can show it. NewFailedMiss picks "#MissionFail" or "#Ok" and the fail or success colour. Every text reference is null-checked so screen layouts without a given field still work. Tests should cover each mission type, check that the save gets the medal or promotion, and check the fail text colour.